At client startup, if the required Windows service exists but is in a pending state, or the current user may not start it, the start attempt throws and startup aborts. The failure should be logged and startup should continue. Service and process handles should also be released.

In the branch where the service is found, the method logs `firstOrDefault.DisplayName` and calls `Start()` when the status is not `Running`. There is no handler around that call. A service in a pending state, or one this user lacks rights to start, throws `InvalidOperationException`, and the whole startup fails. The other branch already wraps its launch in a catch that logs through `LogsUtils.WriteLog` at Error level. I want the same behaviour here: catch `InvalidOperationException` only, log the message and stack trace, and carry on. A broader catch could hide real faults.

While I'm here, the code never disposes the `process` it creates in the other branch, or the `ServiceController` objects in `services`. I'll dispose `process` in a `finally` with a null-conditional call, because it may never have been assigned. After both branches I'll dispose every controller in `services`. A test should check that a start which throws `InvalidOperationException` is logged and that startup then continues.